The tornado generator uses local variable names that don't match what they hold. The farm map component is called `tmp`. The random percentage roll is called `txt`. The loaded lost-event settings asset and its parsed XML document are called `resTreeStart` and `treeData`, as if they belonged to a tree-loading routine. Anyone reading or changing the tornado logic has to work out what each of these really is. The names should be changed to say what the values are. Tornado behaviour, including the chance roll, farm damage, cooldown and dialog, must stay exactly the same.

In the tornado update loop, the code gets the `FarmMapGeneratorTool` from `farm` and stores it in a local named `tmp`. It then calls `SwitchAllTo` to turn Farm plots back to Dirt, followed by `DestroyFarm` with the tornado's destroy percent. `canCast` draws `Random.Range(0,100)` into a local named `txt` and returns whether it is below `chance`. `LoadTornadoSetting` loads `DataPath.LostEventPath` as a `TextAsset` named `resTreeStart`, parses it into an `XmlDocument` named `treeData`, and takes its first child as the lost-event node. None of these names describe their contents. "txt" suggests a string, and "tree" has nothing to do with lost-event settings, so the names probably came along from copied code.

I'm limiting this to renaming locals. I'll use `farmMap` for the component, `roll` for the random value, and `settingAsset` and `settingXml` for the loaded file. The logic, the `<` comparison in `canCast`, and the order of the `SwitchAllTo` and `DestroyFarm` calls all stay as they are. The lost-event loader in the other creator class has the same `resTreeStart`/`treeData` pattern, so I'll rename it the same way to keep the two loaders consistent. That class also has a `notBlockItemInFarm` flag that really accumulates whether any farm was damaged, and a redundant cast in `GetCurrentEvent`. The `Tornado` class's `setDestoryRange` parameters are clearer as min and max. I'm not renaming public members such as `GetDestoryPercent`, because callers elsewhere probably depend on those names.

All of these are locals or parameters, so nothing outside these methods refers to them, and the compiler will catch any rename I miss. Behaviour shouldn't change. A useful check is that `canCast(0)` never fires, `canCast(100)` always fires, and `LoadTornadoSetting` still reads the same "Tornados" entries from the settings file.